Some loops in the casino mission code iterate over a local variable that only copies a field before the loop, such as the casino door indices. This adds noise without changing behaviour. The loops should iterate the field directly so the door-handling code is easier to read, with behaviour unchanged.

In OpenCasinoDoors, casinoDoorIndices is first assigned to a local array, doorIndicesToCheck, and that local is iterated to check whether every edge is EdgeTypes.DoorClosed. Inside the camera SetTarget delegate, the field is again copied into doorIndicesToOpen before each index goes to OpenDoorOrWindowAutomatically. Each local holds the same array reference as the field and is used only as the loop source. Looping over casinoDoorIndices directly yields the same elements in the same order. The similar loops over ButtonTexts and over dirtMeshes get the same cleanup.

One detail is worth checking. The local captures the reference once, when the loop starts, and foreach over an array also evaluates its source only once. So even if the field were reassigned mid-loop, behaviour would not change. In the delegate, the field is read when the callback runs, just as the local was, so timing also stays the same. No test for new behaviour is needed. An existing check that all casino doors open should still pass.